In the revive window, the field that scales the carrot revive price is called reviveTries. That name suggests it counts how many times the player has revived. It does not. It starts at 1, is multiplied into the price, and grows by 2 after each carrot revive, while ad revives leave it unchanged. Anyone tuning revive costs or reading the code can misjudge how the price grows. The field should be renamed so its name says what it is: the multiplier on the revive price. Behaviour must stay the same.

Right now reviveTries begins at 1. SetUpWindow uses it twice: it multiplies savingScript.revivePrice[level_Manager.levelNumber] by it to build the price text, and it compares carrots against that product with >= to decide whether button_reviveCarrots is interactable. ReviveByCarrots charges that same product and then adds 2 to the field. ReviveByAD leaves it alone. So the value runs 1, 3, 5, which the summary comment already spells out as p, then 3p, then 5p. The value is a price multiplier, not a count of tries. Someone reading "tries" would expect 1, 2, 3, or expect ad revives to count too. That misreading is the whole problem.

I could add a separate counter and work the multiplier out from it, for example 2n+1. That adds state and changes nothing the player sees. A straight rename to revivePriceMultiplier is smaller and matches the existing doc comment. I keep the starting value of 1, the += 2 step, the >= affordability check, and the rule that the charge happens before the increment. The comments that name the field also need updating: the one inside ReviveByCarrots and the summary on ReviveByAD.

The field is private, so the rename should stay inside this class. Still, a project-wide search for reviveTries is worth doing in case a serialized reference, a reflection call, or an Invoke string refers to it. A test should confirm the behaviour is unchanged: starting with a known carrot balance and base price p, two carrot revives should charge p and then 3p, the next window should show 5p, an ad revive in between should not change the price, and owning exactly the price should still enable the button.